The shared database context keeps its one connection open from the first command until it is disposed. Most code that uses it, mainly the service factories and the services they create by name, never disposes it. As a result, every such object holds a pooled connection indefinitely, and under load the pool can run dry.

Outside a transaction, each query or command should give its connection back to the pool when it finishes, including when it fails. Inside a transaction, every command must still share the same open connection until commit or rollback, and the connection should be released after that.

Today `DbContext` holds a single `SqlConnection` and an optional `SqlTransaction`. `CreateCommand` builds each command on `Open()` and `_tran`, so every command joins the current transaction if one exists. `Excute`, `ExecuteIdentity`, `QueryDataSet`, `Query` and `GetSingle` each wrap the command in a `using` block. That disposes the command but never closes the connection. Only `Dispose` ends the connection's life. Services such as the face, card and controller services take a `DbContext` in their constructor and just call these methods. The factories that hand them out are seldom disposed, so the connection stays checked out of the pool for as long as the object lives.

Fixing every caller to dispose its factory would mean chasing a large number of call sites, and the next new service would bring the leak back. The context itself knows when a unit of work is over. Outside a transaction that is the end of each command; inside one it is `Commit` or `Rollback`. So I want a small private helper that closes the connection only when `_tran` is null. I also want one wrapper that creates the command, runs a delegate against it, and releases the connection in a `finally`. Putting that try/finally in one place keeps the five public methods from each repeating it. It also guarantees release on exceptions. Closing a pooled `SqlConnection` is cheap and simply returns it to the pool. `Open()` must therefore reopen a closed connection rather than assume it was opened once. I need to check that it tests the state and does not just null-check the field.

Inside a transaction, closing the connection would break the transaction, so release has to be skipped while `_tran` is set. `Commit` and `Rollback` already clear `_tran`, so they can call the same release afterwards and hand the connection back at the end of the transaction.

The helper imposes an ordering constraint. Anything that reads from the connection has to finish inside the delegate. `Query` already drains its `SqlDataReader` into a list, so moving that whole loop inside the wrapper is safe. The returned list no longer depends on the connection. `QueryDataSet` must `Fill` inside the delegate too. `GetSingle` only needs the raw scalar from inside. The DBNull check and the `Convert.ChangeType` can run after the connection is closed, which keeps the delegate minimal. `ExecuteIdentity` passes null parameters, and `CreateCommand` already accepts that. `QueryTable` probably goes through `QueryDataSet` and `GetNow` probably through `GetSingle`. Both would inherit the behaviour, but I should confirm they don't open the connection some other way. Other members in the class should get the same look for any direct use of `Open()` outside the wrapper.

There are a few edge cases. If `Commit` or `Rollback` throws, `_tran` is not cleared and nothing is released. That matches the current behaviour there, and `Dispose` remains the backstop. An exception from the delegate outside a transaction still closes the connection because of the finally. The class summary should be updated to say that outside a transaction the connection goes back to the pool after each command. That explains why callers needn't dispose.

Tests should pin down several things. After any single call outside a transaction, the connection state is Closed. This should hold for a failing SQL statement as well. Two consecutive calls both succeed, which proves the reopen. Within `BeginTransaction`, several commands share one open connection and see each other's uncommitted rows. After `Commit` or `Rollback`, the connection is closed. `Query` and `GetSingle` results should be checked for correctness after the connection has already been released.